In the oracle.sql byte-reading method, the temporary buffer that getBytes fills is named `array`. That generic name makes it easy to confuse with the returned `result`, especially in the short-read path. The variable should have a name that says what it holds, with behavior left exactly as it is.

Right now the method allocates a byte array of length i and passes it to getBytes(l, i, …), which returns a count. If the count is zero or negative, result stays null. If the count equals i, the filled array is returned directly. Otherwise a new array of exactly `bytes` length is created and the read bytes are copied into it with ByteCodeHelper.arraycopy_primitive_1. The filled array is called `array`, and with two arrays in play that name doesn't say which one is scratch space and which one goes back to the caller.

I'll rename it to `buffer` at its declaration and at all three uses: the getBytes call, the full-read assignment and the copy source. This is a local rename only, so nothing outside the method is affected. The control flow, the null-on-no-bytes behavior and the checked casts all stay as they are. Existing tests of full reads, short reads and zero-byte reads should pass unchanged. It would be worth pinning that a short read of 40 out of 100 requested returns exactly 40 bytes, and that a zero-byte read returns null.